The communication configuration class and the code that calls it still use the old MELRADEX naming. That covers the class name MELRADEXComConfig, the imported base and enum libraries, the shared common-source object and its logger, the enter/exit trace calls, the program-id enum and the error-attach call. The base libraries now use SPI naming throughout. Every partial file of this class needs to match, or the project will not build against the renamed libraries. The binding-creation code is one of those files. Its behaviour must stay exactly the same: timeouts, connection limits, logging and error handling.

The binding-creation part of the partial class has several pieces that follow the old naming. It imports MELRADEXStdBaseLib.MELRADEXBase and MELRADEXStdEnumLib with its MFTEnums. It checks MELRADEXCommonSource.IsMELRADEXCommonInitialized before entering the Try. It brackets the work with MELRADEXEnter and MELRADEXExit. It reads MELRADEXProgramId against MELRADEXProgramIds to choose MaxConnections. It reads DebugMode to override timeouts, writes through cMELRADEXLog, and reports failures through MELRADEX_ErrAttach. All of these hang off the shared common-source object, and that object is now exposed under SPI names.

The cause is a rename that spans the libraries. The other partial files of this class are being moved to SPIComConfig, SPIStdBaseLib.SPIBase, SPIBaseSource.cSPI and SPIProgramIds. A partial class has to carry the same name in every file. So this file must be renamed as well, or the compiler will treat it as a separate MELRADEXComConfig type. That type would not share the class's members.

I am doing a mechanical one-to-one rename and nothing more. Here is the mapping:
- MELRADEXCommonSource becomes SPIBaseSource.
- cMELRADEX becomes cSPI, and cMELRADEXLog becomes cSPILog.
- MELRADEXEnter and MELRADEXExit become SPIEnter and SPIExit.
- MELRADEXProgramId and MELRADEXProgramIds become SPIProgramId and SPIProgramIds.
- MELRADEX_ErrAttach becomes SPI_ErrAttach.
- The trace label string "MELRADEXComConfig.CreateBinding" becomes "SPIComConfig.CreateBinding".

Another option would be to add type aliases or Imports aliases that map the old names onto the new ones, and leave this file alone. I reject it because it would leave two vocabularies in one class. The sibling files already use the new names directly.

The comments also name MELRADEXEnter and MELRADEXExit. I update them so they still describe the code correctly. Several behaviours must come through unchanged:
- The uninitialized-source check stays before the Try, so it throws without an enter/exit pair and without an ErrAttach entry.
- The Finally block still calls the exit on every path, including the early Return Nothing for unlisted binding types.
- The TCP branch keeps 20000 connections for the MFTWCFUnitTestsDB and MFTWCFServiceDB program ids, otherwise 100.
- The other branch with the same program check keeps 20000, otherwise 500.
- The debug-mode timeout overrides keep their order and values.
- The conditional Binary and Mtom log messages keep their text.

I need to confirm that the enum members MFTWCFUnitTestsDB and MFTWCFServiceDB keep their names under SPIProgramIds. One sibling file uses members like _SPIE_SPI_PROGID_SYNC, so member names were probably touched in some places. That also needs a look before building.

Outside this file, every other partial file of the class has to move in step. So does anything that references MELRADEXComConfig, such as ComputerConfig's clsSPIComConfig property. Callers elsewhere in the solution probably need the same treatment, and I should search for any leftover MELRADEX identifiers before building. String literals that show up in trace output will change text as a result. Anything that parses the log for the old label would need updating.

For tests, the main check is that the solution compiles with all partial files merged into one SPIComConfig. Beyond that, a test should call CreateBinding before initialization and expect the "InitServiceConfig was not called." exception. It should also check MaxConnections for a TCP binding under a service program id versus another id. It should check the debug-mode five-minute timeouts, and it should check that an unlisted binding type returns Nothing. Together these confirm that the renamed accessors reach the same underlying state as before.